Refreshing cached folders breaks on top-level folders. When an existing logical view folder or map folder is updated from its table row and that row has no parent, reading the parent id fails, and the refresh does not complete. Top-level folders should simply end up with no parent. Separately, map images decoded from stored bytes stop working after they are returned, because the data behind them goes away. A decoded map image must stay usable for as long as callers hold it.

In the refresh code, when a folder is already cached, ContainsLogicalViewFolder or the map folder path updates the title and then sets Parent by calling LogicalViewFolderGet or MapFolderGet with row.ParentFolderId. The comment already admits that top-level rows have a null ParentFolderId. Reading a null column through a typed DataSet property probably throws a StrongTypingException rather than returning a default. I will check IsParentFolderIdNull() first and assign null in that case, so the Get helpers are called only with a real id. I prefer this to catching the exception or changing the Get helpers, because the generated null check is the idiomatic guard and it keeps the helpers' contract unchanged. The new-folder branch goes through the Get helpers, so I still need to check whether they have the same null issue.

In the bytes-to-image conversion, the MemoryStream sits in a using block, so it is disposed as soon as Image.FromStream returns. GDI+ needs the stream to stay open for the image's lifetime. Without it, later drawing or saving can fail with "generic error" exceptions. I will stop disposing the stream and let it live with the image. A MemoryStream holds no unmanaged resources, so leaving it for the garbage collector is fine. Copying into a new Bitmap is the other route, but it costs an extra decode and may change the pixel format. The try/catch still logs failures such as null bytes and returns null.

Tests should refresh a cache that holds a top-level folder of each kind and assert that Parent is null. They should also decode a stored map and then draw or save the result after the method returns.